In the shop car list's scroll-positioning logic, the local variable that holds the car to scroll to is named as if it were a list index. It actually holds a car ID, and the code then subtracts from it to get a scroll position. The misleading name invites off-by-one mistakes. Rename it so it states what it holds, with no change in behaviour.

The loop over carDescList stores carDesc.ID, not the loop counter i, into setCarIndex. It stores the free bonus car's ID and breaks when freeTime is 0 and the car matches maxcarData.bonusCar_level. Otherwise it keeps the ID of the last car that isShopUnLock reports as ShopLockEnum.Diamond. The later code treats the value as an ID. It subtracts 1 for the free case because IDs are 1-based and scroll positions are 0-based. In the other case it subtracts 4 when the value is above 5. Calling it an "index" contradicts the comment about 1-based IDs, and a reader could easily "fix" the subtraction wrongly.

I'm renaming the variable to setCarId and leaving the arithmetic, the threshold, the loop order and the break untouched. I considered storing the index i instead and dropping the offsets. That would change behaviour if IDs don't line up with list positions, which I can't confirm, so a pure rename is the safer step. The variable is local, so nothing else in the project needs updating. No new test is really needed. Any existing check of the scroll position for a free bonus car, and for a Diamond car with ID above 5, should give the same results as before.